The main window's code still carries placeholder names that say nothing about what they do. The "实时示波器" toolbar button is called toolStripButton1, and its click handler is button1_Click. A static flag named IsConnect1 actually records whether the current slave answered during the auto baud search. A folder variable is called FileDi. These names make the code hard to follow and easy to misread when someone maintains connection or oscilloscope logic. The request is to give each of them a name that says what it is, with no change to behaviour or to what the user sees.

In the main form's designer code, the real-time oscilloscope toolbar entry is declared as toolStripButton1. It shows the oscilloscope image and the text "实时示波器", and its Click is wired to button1_Click in the form's code. The neighbouring buttons follow a prefix convention: tlsJog, tlsOsc, tslUserLogin. So I'll rename it tlsRealTimeOsc and its handler tlsRealTimeOsc_Click, which sit naturally next to tlsOsc. The rename has to reach every place the name appears: the field declaration, the constructor call, the toolStrip1 item list, the section comment, the Image, ImageTransparentColor, Size and Text assignments, the Name property string and the event hookup. The Name string is set to "tlsRealTimeOsc" too, so it matches the field as the designer expects. The image, transparent colour, size (92, 24) and text stay exactly as they are.

The handler rename has to happen in the code-behind at the same time, or the designer's EventHandler reference won't compile. While in that file, I'll fix IsConnect1. Where it appears, it is reset to false per slave, set to true once a slave answers at some baud rate, and used to break out of the baud loop. It is also cleared on disconnect. So IsSlaveFound describes it. It's public static, so I should search the whole project for IsConnect1 references before renaming.

A few small cleanups fit the same pass. `SerialPortUse == null ? false : true` becomes `SerialPortUse != null`. In the exception logger, the redundant `.ToString()` on `exception.GetType().Name` goes, since Name is already a string. In the product-type loader, FileDi becomes TypeFolder. None of these changes behaviour.

Since everything here is a rename or an equivalent expression, the main checks are that the project builds and that the designer still opens the form. At runtime, clicking 实时示波器 should still open or reuse the RealTimeOscForm. Auto search should still stop trying baud rates for a slave once that slave answers, and move on to the next slave. The bootloader form should still get an empty port name, a baud rate of 0 and false when no port exists.